The WHERE-clause builder's calling style differs from the one our callers and sort code are written against. It has separate AppendEquals, AppendLike and AppendIn calls taking object values, grouping calls, Clear, and IgnoreCase/UseAnd properties. Code that calls Append(column, value) with a text value, or sorts with AppendSortParameter(column, "DESC"), does not compile. I want one Append(column, string value) per condition, with the database converting the text, and a sort call taking the direction as text. Ignoring case should apply only to text columns. This keeps existing query code working unchanged.

Right now the builder carries a small expression language. AppendEquals and AppendIn take object values, and AppendLike takes a string pattern. FormatValue switches on the runtime type: strings, Guids and chars become quoted literals, DateTime gets an invariant timestamp, bool becomes TRUE or FALSE, and IFormattable is written with the invariant culture. BeginGroup and EndGroup add parentheses and track an _atGroupStart flag so the first condition in a group gets no AND or OR. Callers want none of that surface. They want one Append(column, string), and the sort builder should take the direction as a string through AppendSortParameter instead of a ListSortDirection.

I'll narrow the builder to that single entry point rather than keep the richer methods next to it. Having two ways to write a condition means two formatting paths to keep in step, and the parameterized subclass overrides FormatValue too. Once every value is text, FormatValue becomes one rule: wrap it in single quotes and double any quote inside. The database turns '20' into the numeric column's type. That removes the type switch, so the System.Globalization import goes. The parameterized override changes its signature to string and still builds "@ParamN" with the column's DbType. Whether SqlFilterParameter and the provider then convert the string value to that type correctly still needs a look.

Case handling is where a plain port would break. IgnoresCase currently checks whether the value is a string. With every value now a string, a numeric column would be wrapped in UPPER on both sides. So I'll decide from the column instead, using GetColumnDbType, and treat only AnsiString, String, AnsiStringFixedLength and StringFixedLength as text. Compared then only needs the column. CompareValue still formats the value and wraps it in UPPER only for those column types.

Grouping goes away. With it, the joining rule is simple: add AND or OR whenever the expression is already non-empty, so _atGroupStart and AppendJoin are no longer needed. A caller who needs parentheses or a LIKE prefix wraps ToString() in its own text, as the tests will do. The IgnoreCase and UseAnd properties go too, leaving the constructor arguments as the only setting; judging by the tests, the second one selects AND over OR, probably. Clear goes from the base builder, from the parameterized subclass's override, and from the sort builder. Anyone who reused a builder now makes a new one. A null value still writes "column IS NULL". DBNull can no longer arrive, because the parameter is a string. For sorting, "DESC" compared without regard to case gives DESC; anything else, null included, gives ASC.

Elsewhere, the DataRules tests drop AppendLike, AppendIn and grouping, and the service test switches from a LIKE filter to one Append per name joined with OR, plus AppendSortParameter. The ComponentModel usings there go with ListSortDirection. The parameter-builder test loses its Clear check. Other callers of the old methods across the project need finding and moving over.

The tests should pin the exact text for a filter built with OR: "Nama = 'O''Neil' OR nominal = '20' OR \"Nama User\" IS NULL". That covers quote doubling, a numeric column compared as quoted text, the quoted column name containing a space, and IS NULL. GetPaged should then return exactly the matching rows once the caller supplies the LIKE prefix and parentheses. A case-ignoring filter should wrap UPPER only around a text column, and a descending sort should come out as DESC while still giving the right page and total.